The result screen schedules the ticket-printing payout even when the machine is not in redemption mode, and even when no score info exists for the player. Operators hear a payout sound on non-redemption cabinets. Separately, the score and ticket count-up animations run at the wrong speed because they step down by a fixed timestep each rendered frame rather than by real elapsed time. Payout should happen only in redemption mode, and the counters should track real time.

Right now the setup method calls Invoke("PrintTickets", 7f) unconditionally, before fetching m_ScoreInfos and before the null check. So the payout fires seven seconds later regardless of mode or data. The block that follows already consults Singleton<OperatorMenu>.Instance.IsRedemptionMode() to show or hide the ticket objects. I'll move the Invoke inside the m_ScoreInfos != null branch, guarded by that same redemption check. That removes both the null case and the non-redemption case. I'll keep the string-based Invoke and its warning comment rather than switching to a coroutine, since that is a larger change. I'll update the comment to say it is only scheduled in redemption mode. Whether PrintTickets itself reads m_ScoreInfos probably deserves a look, but with this guard it won't run when that is null.

The two count-down loops yield one frame and then subtract Time.fixedUnscaledDeltaTime. That is the fixed physics step, not the time the frame actually took, so the animation's length depends on frame rate. Swapping in Time.unscaledDeltaTime in both loops makes the duration follow wall-clock time and still ignore timeScale. The existing final write of the exact value after the first loop still covers the loop exiting before the ratio reaches 1. A test should check that PrintTickets is not scheduled outside redemption mode or with null score info. It should also check that the count-up finishes in about its intended time at different frame rates.